The order business code still builds its item and order lists from the project's own collection wrapper types. Orders and their lines should be held in plain standard lists, so that order screens, such as delivering an order, can use them like any other list.

Today CargarItems declares a PedidoItemCollection but returns it as List<PedidoItem>. The order search likewise assigns a PedidoCollection to a List<Pedido>. When a shipping article is added and pedido.Items is null, a new PedidoItemCollection is created. Since the wrappers are returned and assigned as lists, they probably derive from List<T> and add little. I want to create List<PedidoItem> and List<Pedido> directly instead, so nothing in this layer depends on the wrapper types and those classes can later go away. I am not changing which rows are loaded, how they are filtered, or how the shipping line is built.

List<T> methods are not virtual, so the wrappers cannot have overridden Add or indexing. Any difference would be extra members, or callers that cast to or type-check against the collection classes, and I still need to search for those. Order-handling screens probably index pedido.Items and read its Count, which a List supports. Tests should confirm that CargarItems returns every row in table order, that a search returns the same orders as before, and that adding shipping to an order with null Items creates a list holding just the shipping line.